When the database holds a newer version of the program, it hands control to the updater (tortator) with the same command-line parameters. A parameter whose value contains a space, such as an invoice number like "A 1", does not arrive as one piece. The updater receives it split into several arguments, so the relaunched operation gets wrong input. Every parameter should reach the updater exactly as the program received it, including spaces, quotes and backslashes. The update-handoff test should prove this, not just compare one flattened string.

Right now the handoff calls Process.Start on the updater exe with String.Join(" ", args). The args array is already the parsed form, so the quotes that grouped "-invoiceNumber:A 1" are gone. Joining with spaces rebuilds a command line in which that value looks like two arguments. The updater's parser then splits it into "-invoiceNumber:A" and "1". The existing test cannot catch this. Its fake updater, compiled in FrissitoZip, also writes its arguments joined with a single space, so a split argument and an intact one produce the same text file.

In production I want each argument quoted when the command line is rebuilt, following the usual Windows parsing rules. Backslashes that come right before a quote, or at the end of the value, must be doubled, and embedded quotes must be escaped with a backslash. Then the whole value goes in double quotes. Quoting only the arguments that contain spaces would also work for this case. Quoting every argument is simpler, though, and it avoids missing tabs or quotes in a value. The regex approach of doubling the run of backslashes followed by a quote or end of string, then escaping quotes, covers both edge cases. Values that end in a backslash matter here, because a lone trailing backslash would otherwise escape the closing quote I add.

The test needs to see where each argument begins and ends. I'll make the compiled fake updater write its arguments one per line, joined with "\n" instead of a space, and update its doc comment to say so. In FrissitesAFrissitonekAdja I'll add -invoiceNumber:"A 1" to the arguments passed to the program. The expected result is then a newline-joined list of the arguments as the updater should see them: the operation, "-invoiceNumber:A 1" with its quotes stripped by parsing, and then the parts that Alap probably contributes (-test:1, -server:localhost, -database: plus Db). The polling loop that waits for tortator.exe.txt has to compare against this expected text instead of the raw args string. So does the final Assert.Equal.

The rest of the test stays as it is. The operation must not run on the handoff, so the ONLINESZ count stays 0. The second run with -fromDownload:1 skips the version check and performs the operation. The Mono note still applies: the fake updater builds its output path from GetCommandLineArgs()[0] with backslashes turned into slashes, because Process.Start passes it a backslash-separated path.

What the test pins down is that an argument containing a space survives the handoff as a single argument with the same content, and that no other argument is merged, split or reordered. The exact per-line comparison checks all of this in one step. It would also catch extra quotes leaking into a value if the escaping went wrong.